The colour interpolation helper unpacks the red, green and blue channels with hand-written bit shifts and masks. It duplicates colour handling found elsewhere in the project. I want it to read the channels and rebuild the colour through the project's standard helpers so the behaviour stays consistent.

LerpRGB takes two packed colour ints in PowerPoint's layout, with red in the low byte, green shifted by 8 and blue by 16. It loops over those three shifts, masks each byte, interpolates with Lerp, rounds, and ORs the result back into place. This works, but it encodes the byte layout a second time inline, and its doc comment has to spell out the formula. I'll read the channels with ColorTranslator.FromOle, which takes the same low-byte-red layout. That means adding a System.Drawing using. I'll repack through MyConvert.GetRGB, which probably builds the same red + green×256 + blue×65536 value, though I still need to check its argument order (r, g, b) and how it packs the channels.

The layout is now implied by the helpers, so the formula comes out of the comment. A test should pin down that t=0 and t=1 return the endpoints exactly, that the midpoint of pure red and pure blue rounds each channel as before, and that results match the old shift-based output.